Tests that need a message box answered with OK have to use a private timer helper in this test file. The shared TestDb.Modal only closes message boxes, and closing counts as Cancel. So confirmation prompts, such as "delete this member?", are refused. The delete test cannot use the common helper. Modal should answer message boxes with OK, so this duplicate helper can go.

Right now this file has its own ConfirmAll. It runs a 50 ms timer during the action. On each tick it scans Application.OpenForms for modal forms that have a private msgbox_text field. It records each text and sets DialogResult to OK. TestDb.Modal does nearly the same thing. It also takes a snapshot of the forms that were open before the action, so those are skipped, and it lets an optional answer callback handle other dialogs. But for a message box it only records the text and then calls Close(). That is a Cancel, so any code that checks the answer for OK backs out. The delete-member test needs the OK path, since it expects "数据已成功删除。" as the second message. That is why it uses ConfirmAll.

I'd rather have one helper. I'll change Modal so that a message box gets DialogResult = OK and then continue, skipping Close. Other modal dialogs still go to answer and are then closed. I'll add the form to before ahead of that branch, so a box that is still closing is not counted twice on the next tick. Then I delete ConfirmAll and point the delete test at TestDb.Modal. Other callers that relied on the Cancel behaviour probably need a look. The test should pin down that the confirmation leads to the deletion: seen[1] is the success text, C_Card is gone, and the grid is empty.